The retail sales forms no longer build against the updated shared forms library. The library has renamed its edit-state values and the document-numbering options. It now reaches the current store through a static call instead of a singleton instance, and a couple of namespaces these forms imported are gone. The invoice form and its siblings need to compile and behave as before for loyalty points, A4 printing for the VELRIDEX store, and the unsaved-invoice close guard. Otherwise the retail module cannot ship with the new library.

Today this invoice form compares `_EditState` against `EditState.INSERT`, `UPDATE`, `PREVIEW_AND_EXIT`, `PREVIEW_AND_CREATE_NEW` and `DELETE`, and it calls `Lists.DanhMucStore.Instance.CurrentStore()`. The library now exposes `CreatingNew`, `Modifying` and `Saved`, and a static `DanhMucStore.CurrentStore()`. The `using BasicForms.Template` import is dead, so I drop it. Most of the work is mechanical. INSERT becomes CreatingNew wherever a new invoice adds its amount to the member's stored spending, and in the close guard that also covers UPDATE → Modifying. The store-name check for A4 printing keeps its text and only loses `.Instance`.

The awkward spot is the later close check that runs when `_ChungTu.ChungTuID` is not empty. It used to skip the two preview states and DELETE. None of those exist any more, and there is no one-to-one replacement, so I have to pick which of the new states to exclude. I'm going with Saved, CreatingNew and Modifying. That does not reproduce the old set. It means the prompt now fires only for states outside those three, such as a read-only view, still gated by the PhieuDatHang/PhieuKiemKe exclusion and `rowCount > 0`. I want to check that choice against what the earlier insert/modify guard already handles, rather than assume the two are equivalent.

The sibling forms need the same rename. That covers the save path that sets `Saved`, the VIEW/DELETE state after loading, and the numbering check that now uses `TangTheoToanBoHeThong_KhongCoSoMay`/`_CoSoMay` instead of CachMoi3/CachMoi2. Tests should pin down four things. Points are added only for a newly created invoice. A VELRIDEX store picks the A4 report. Closing with lines while creating or modifying runs the guard. The saved-ID close check fires or stays silent in exactly the states I intend.